A new streaming configuration for a source with video starts with no profiles and no encoder configurations. A freshly added RTSP source therefore serves nothing over ONVIF until someone configures it by hand. New sources should come with a ready default stream, the way the PC's own rows do.

Today the StreamingConfiguration constructor builds its session from empty video, audio and profile arrays and fills in only the connection mode. I plan to have it build a default session instead. For a source with video, that session holds a video encoder configuration taken from the controller type's H264 capability, or its first capability if there is no H264. For a source with audio it holds an audio configuration. It also holds a main profile named "Default Stream 1", whose token is the source or screen name plus an underscore plus that profile name plus "Camera_Preview", cut down when the launching settings require it. A source with no video source keeps the empty session.

Any test that expects an empty profile list at the start now has to change. In the session test, adding "t1" yields the default token "door_Default Stream 1Camera_Preview" followed by "t1". After "t1" is removed, exactly one profile should remain, not none. Together, these checks pin down that the default profile exists and that removing another profile leaves it in place.